The league table screen's code has confusing local names. One variable holding the resource label for whichever tab is selected is called "last7Days", although it holds the This Week or This Month label just as often. The offset singleton lives in a garbled "recyclerviewOffSettance". The email export uses "file1", "i2" and a recipients array called "CC". Rename these so each name says what the value actually is. Nothing the user sees should change: the same filter text, spreadsheet header, email subject, body and attachment. This is part of a wider naming cleanup across the activities.

The league screen sets up its summary list in the tab-change path. There it grabs `RecyclerviewOffSet.Instance` into a local named `recyclerviewOffSettance`. It attaches `mSummaryRecyclerView` and, further down, `horizontalHeaderRecyclerView` to that singleton, and passes it into the `SummaryAdapter` constructor. The same path looks up `uiService.GetResourceValue(TabName.ToString())` into `last7Days` and formats it into `filterText` together with the hierarchy name and yesterday's date. The export method repeats that lookup using `CurrentTabName` and writes the same three-part string into cell A1 of the workbook. It then builds the share intent through `file1`, `i2` and `CC`.

The trouble is only in the names, and each one misleads in its own way. `last7Days` suggests a date range or a fixed label. It is really the display label of whichever tab is active, and the subject branches right below compare `CurrentTabName` against `Last_7_days`, `this_Week` and `this_month`. `recyclerviewOffSettance` reads like a typo of "instance" fused onto the type name. `i2` and `file1` hint at earlier siblings that do not exist in this method. `CC` names a recipient list passed as `Intent.ExtraEmail`, which is the To field, not carbon copy. Anyone reading this later could easily "fix" the wrong thing.

I plan a pure rename: `tabLabel`, `recyclerviewOffSet`, `file`, `emailIntent` and `recipients`. I'm not reworking the duplicated subject/text if-chains. They could become one lookup, but that changes structure. Also the This Month strings contain a double space ("League  Table") that a merge might silently normalise. Keeping the strings byte-for-byte means the email a user receives stays identical. Collapsing the chains can be a separate, deliberate change.

A few things to check while renaming. `file` must not collide with anything in scope. Inside the method the only other use is `filePath`, and `Java.IO.File` is fully qualified, so a local called `file` is fine. `recyclerviewOffSet` differs from the type `RecyclerviewOffSet` only by case, which C# allows, and it reads as the usual camelCase-instance convention. Every use of the old local must be renamed consistently, including the header assignment far below the adapter setup in the same try block; a missed one would fail to compile rather than misbehave. The `recipients` array keeps its single empty-string element. I'm only naming it, not changing what gets passed.

The sibling activities get the same treatment in this pass. `drawer` becomes `contentFrame`, `obj` becomes `diaryEntry`, `ShowAlert` parameters become `input`/`title`, and `AddDiaryrogressing`/`testProgress` get readable names. Another file also drops a duplicated `SelectedItem == null` check, which is logically redundant. None of those touch this file. Method names here stay as they are, so no callers elsewhere need updating. The `RecyclerviewOffSet` public fields `recyclerView` and `headerRecyclerView` keep their names.

For verification there is no logic to test, so the goal is proving nothing moved. The project must build. Switching each tab should still show the filter text with the tab label, the hierarchy name and yesterday's date. Scrolling should stay in sync between the header and the summary rows, which confirms both views still reach the singleton. Exporting from each tab should give a workbook whose A1 header matches the on-screen filter format and an email whose subject and body match the tab, with the attachment readable by the chosen mail app.